A skill button in the fight UI does not check the player's energy. Pressing a skill without the energy it costs should be refused, and the player should get a visible "能量不足" prompt explaining why. Today nothing tells the player why the press did nothing.

Right now the button's click handler in UISkillDataItem goes straight into resetting the player unit's action status and AI, then sends the skill input. Nothing is checked first. Elsewhere, the unit's attack handling is gaining a refusal for a skill that lacks the energy or is still cooling down, and playing a skill will spend its energy. Those paths refuse silently, and refusing there is too late to stop the reset of action and AI.

So in the click handler I compare PlayerManager.currPlayerFightAttr.iCurrEnergy with skillData.Comsume before anything else. On a shortfall I append a red NormalPromptMsg with S._("能量不足") to the player unit through Control.mainGUI.AppendUnitPromptMsg and return early. That way the player's current action is left alone. The test should press with 20 energy against a cost of 30 and check that energy stays at 20 and that the prompt text appears.